Showing equipment that has no animation entry of its own, or passing no equipment at all, currently fails to find any animation, so the showcase has nothing to play. Such equipment should fall back to the shared "default" animation entry so that every item can still be shown.

Right now FindEquipmentAnimation just calls FindById on m_Animations with equipment.Id. If the equipment is null, that dereference throws. If the id has no entry in the stock data, it probably returns null, and the caller has no animation to work with. The stock data already carries a "default" entry meant for these cases, but nothing looks it up. Something like reward gloves with no dedicated entry should still open in the default pose.

I'll keep the fallback inside this lookup so callers don't each have to repeat it. A null equipment skips the id lookup, and a null result from either path falls through to FindById("default"). I'll put that id in a private constant. If the default entry is missing too, the method still returns null, which is the same as today for unknown ids. A test should load the data, show an equipment whose id has no entry, and check that it reaches the Idle state with no errors.